When a filter value sent to Salesforce contains a backslash, the query string we build is malformed or matches the wrong records, because the backslash passes through unescaped. Only single quotes are escaped today. Backslashes in string literals should reach Salesforce as literal characters, so that filters on values like Windows paths or domain\user names work correctly.

Each place in the query builder that turns a value into a quoted string literal escapes only the quote. The parameter-substitution path replaces ' with \'. The CONTAINS branch and the literal-formatting helper run the value through ValueFormatter.Format, then turn the resulting '' into \'. In none of these paths is a backslash in the user's value touched. Salesforce treats backslash as an escape character inside a literal, so a value such as a\b is read as an escape sequence, and a trailing backslash even swallows the closing quote.

Order matters here. The backslash has to be doubled before the quote is escaped. Otherwise the backslash we insert in front of each quote gets doubled too, and the escape breaks. In the parameter path I apply both replacements in that order. In the two Format paths I double backslashes on the raw value before formatting. The criteria writer in the other module has the same pattern and needs the same treatment. Tests should cover a lone backslash, a trailing backslash, a backslash next to a quote, and a value with no special characters, which should come out unchanged.